The boolean `didZoom` in `modifyCameraSettings` reads as the opposite of what it means. It starts true and is cleared once the camera reaches the custom field of view, so it really tracks whether the zoom-in is still pending. The flag should be renamed so the look-at-target condition reads honestly.

Today `didZoom` starts true. When `camera.fieldOfView` drops below `CustomFieldOfView + 0.05`, `isZoomed` becomes true and `didZoom` becomes false. The block that computes a direction to `target` and a `LookRotation` runs only while `isZoomed` is false and `didZoom` is true. So the flag is true before any zoom has happened and false after it completes, the inverse of its name. Anyone reading "not zoomed and did zoom" will misread the logic. I'm renaming it to `zoomInPending` instead of flipping its value and the checks, because a pure rename keeps the behaviour identical and carries no risk of inverting a condition by mistake.

All three uses must change together: the field declaration, the assignment in the field-of-view threshold branch, and the look-at condition. The field is private, so no other class should reference it, though a quick project search is cheap. Behaviour should not change, so the existing zoom and look-at behaviour is what to check.